The raster run helpers are reached through several different names for the same operations: allocating a row buffer, testing for a blank row, and copying a used row out. Each caller, including the horizontal mirror, picks its own name. I want one consistent set of names used everywhere, with unchanged behaviour, so the binary imaging code reads the same throughout.

MirrorHorizontal allocates a scratch buffer sized from dib.Width and skips any row the helper reports as empty. For each other row it builds the mirrored runs into the buffer and stores the used length in buffer[0]. If the existing row is shorter than that length, it replaces the row with a compacted copy of the buffer; otherwise it copies the data back in place. The problem is naming, not logic. This method calls AllocateRow, IsEmptyRow and CompactRow. Other callers, such as the rotator and the binary filters, reach the same operations as CreateRaster, CreateRunBuffer, TrimRaster, Pack, IsEmptyRaster and a few names that are unclear.

I am moving every caller onto one shared set of names. I prefer that to keeping the old names as aliases, which would leave the confusion in place. This only works if the names I switch to really do the same thing. The copy helper has to copy just the used length held in buffer[0], as the compacting call did, and the blank test has to treat rows exactly as the empty-row test did. I still need to confirm both in the helper itself. A test should mirror an image containing blank rows, rows that grow past their stored length and rows that fit in place, and check the output is identical to today's.